The ScreenManager code carries some leftover noise that makes it harder to read. A local just aliases packKey. The exit-game dialog is stored in a variable named as if it were a multiplayer dialog. Casts are added where the types already match, both on Instantiate and on the Animator handed to the credits back handler. Tidy these spots so the code says what it does, with no change in behaviour.

Right now the pack-initialisation block copies packKey into a local ShowPackKey and then writes the generated "1-2-…-150-" string to PlayerPrefs under that alias. The local adds nothing, so I'll pass packKey directly. In the back-button handling, the branch that opens the two-button exit dialog loads "Dialog/UIDialogTwoButton", instantiates it into newDialogMultiPlayer with an explicit (GameObject) cast, parents it under the UImanager, and switches screenType to DIALOGEXITGAME. The name is misleading, since this is the exit dialog, so I'll rename it exitDialog. Instantiate's generic overload already returns GameObject when passed a GameObject, so the cast can go. The same goes for the CREDITS case: GetComponent<Animator>() is already typed as Animator, so casting it again to Animator is redundant.

None of this should change what the code does. The PlayerPrefs key and value are the same. The dialog is created and parented the same way and still sets the same state. OnBackClickCredits gets the same Animator from the last preScreen entry. The only thing to confirm is that Dialog is declared as GameObject, so the generic Instantiate returns GameObject without a cast. Since the variables are local, nothing else needs updating. A quick manual check covers it: the pack string is still saved on first run, back from the main screen still opens the exit dialog, and back from credits still returns to the previous screen.